When no licence state has ever been stored on the device, reading the protected store quietly returns null. Renewing after a refused activation then fails in a confusing way. A missing state should surface as a clear, recognisable "file not found" condition so callers can handle it as "not activated".

Right now ReadAsync takes _snapshotGate and returns whatever ReadSnapshotAsync yields. When no state exists, that is null. Each caller, such as ActivationCoordinator.RenewAsync, has to remember to check for null, and one that forgets goes on to dereference nothing. I want an absent state to be a definite signal. The new job-licence test expects exactly that: with nothing stored, both RenewAsync and a direct ReadAsync throw FileNotFoundException.

The fix is to throw FileNotFoundException with the message "LICENSE_STATE_MISSING" inside the gated try. The semaphore is still released in finally. ReadSnapshotAsync keeps returning null internally, and the public signature keeps its nullable type, so nothing else has to change shape. I will update the summary to say a missing state is reported this way. I still need to check the other callers of ReadAsync, probably the submission policy and the coordinator. Any null checks there become dead code, and callers that treated null as "not activated" need to catch the exception instead. The test should pin down both the direct read and the renew path throwing after a refused activation.